Unticking an animation in Animation > Select has no effect on playback: Timer5 still steps every configured animation on each tick. Animations that are switched off there should be skipped, and switching one back on should let it run again.

Today Timer5_Tick_1 loops feldnummer from 1 to anzahl_animationen. Its only gate is the start delay in row 15 of animations_felder, so the on/off state never reaches the timer. There is a second problem in the Select form, animation_controller. It writes the flag as animations_felder(j, 11), with the animation index first. Every other access in Form1 puts the field row first and the animation second, as in animations_felder(15, feldnummer). So the flag lands in the wrong cell, and reading it in the timer would not work until all those writes and reads in the controller are swapped to (11, i).

Once that is done, the fix in the timer is to skip to nchste at the top of the loop when Val(animations_felder(11, feldnummer)) is -1. I test for -1 rather than for "not 1" on purpose. Animations whose flag was never set may hold another value, probably empty, and those should keep running as before. The test should untick the row, click it in ListView2, tick the timer, and check that part 1 stays unturned (0). Then it should re-tick the row and check that the rotation value becomes 10 again.